Reloading the firearm make and model lookups can go wrong. If it does, the failure escapes without a message, and the form is left thinking it is still loading. After that, picking a make no longer refreshes the model list. A failed reload should show a clear error, and the form should keep working normally afterwards.

Right now the reload keeps the current make text and sets _loading to true. It then calls LoadLists, which clears the make items, and puts the saved make back into cboMake.EditValue. Only after that does it set _loading back to false. The flag is there so that reassigning the make doesn't rebuild the model list. The problem is that if LoadLists throws, perhaps on a database error, the flag is never reset. Every later make change is then skipped as though a load were still running, and the exception goes up unhandled.

I'll put the reload and the reassignment in a try block and clear _loading in finally, so it is reset whichever way the reload ends. I'll also catch the exception and report it through JobCardUi.Error with "reload the firearm lookups", which matches how the other failures are reported. A test should force LoadLists to fail and then check two things: an error appears, and a later make change still rebuilds the models.